When a request sent through the HTTP client transport is cancelled on purpose, for example by disposal or an explicit cancel, the response still reports it as a timeout. Callers need to tell a real timeout apart from a deliberate cancellation so that they do not retry or log it wrongly.

Today SendAsync takes a CancellationToken inside the lock, along with the client and root, and every TaskCanceledException is treated as a timeout with TimedOut set to true. HttpClient raises TaskCanceledException both when its own Timeout runs out and when the caller's token is cancelled, so both cases end up flagged the same way. The token is declared inside the try block, so the catch cannot see it. That is the reason I move the declaration above the try with a default value.

In the catch, TimedOut becomes true only if the token has not requested cancellation. If the exception comes from somewhere before the token is assigned, the token is still default and not cancelled, so the old timeout meaning holds. The ErrorMessage assignment stays the same in both cases. I could inspect ex.CancellationToken, but it does not reliably match the linked token. A test should cancel the token during a request and expect TimedOut to be false. A second test should let HttpClient.Timeout expire and expect TimedOut to be true.